In the quest panel, a quest row's texts stay visible whatever state the row is in. A finished quest row still shows the normal state's "? ? ? ?" next to its title. Each row should show only the text that belongs to its current state (normal, locked, can-reward or finished), so a done quest reads as its title alone.

Where the quest list is built, the code creates CellQuestItemViewPrefab from the CellQuestItemView asset and does nothing more to it. The row has four state texts (NormalTxt, LockTxt, CanRewardTxt, FinishTxt) and a canvas group for each state (NormalShowCg, LockShowCg, CanRewardShow, FinishShowCg). The texts are probably not children of those groups, so hiding a group leaves its text on screen. That is why a finished row still carries the normal-state placeholder. I could have the view code also toggle each text when the state changes. It is simpler to re-parent each text under its state's group once, on the prefab, right after it is created. Then the existing group visibility hides the text too, and every pooled instance inherits the fix. I pass false to SetParent so each text keeps its local layout rather than its world position. That may need a look if the groups have offsets.

The quest-flow test should check that the 紫心草 row, once finished, appears as a button whose label is exactly "紫心草", with no "? ? ? ?" beside it. Matching the button label exactly shows the normal text is hidden along with its group.